After someone creates the first account from the login screen, the login view still acts as if no account exists, so signing in does not go through with the new account. The first-account flow should leave the login view ready to sign in with that account right away.

In LoginView, the first-account command opens the AddAccount form through App.ShowForm. The callback only logs a "FirstAccount" event with the email from App.Settings.Workspace.Account. Nothing refreshes the view's idea of the server and account state afterwards. UpdateServerStatus probably polls the local server and picks up the account, and that polling stops once the server reports ready. So an account created after that point is never read back, and login does not see it.

The simplest fix is to call UpdateServerStatus once more inside the same callback, right after the tracking call, so one extra pass reads the new account. I prefer this to restarting the polling loop or adding a separate notification path. App no longer restarts the host on sign-in. Instead, a message handler attaches the token to each request, so it is worth checking that UpdateServerStatus behaves correctly when the host keeps running. A test should confirm that after the first account is created, the login state reflects that account without restarting the view.